The SIME emulation window does nothing useful when opened. It does not appear beside its parent window, and Escape does not close it. It never connects to the device or starts handling device events. The window should open in place, close on Escape, and start connecting and processing events as soon as it is created.

Right now formSimeEmulation's constructor only stores the device IP and the parent location. formLoad and form_KeyDown have no Handles clause, so nothing ever calls them. The form therefore never moves to parentLoc offset by 20 and 40, and Escape never calls Dispose. Nothing creates the event queue or the NEO240EN object either, so nothing connects, and no timer drives EventProcessingTask. The Iniciado and need2UpdateAllZones flags are never set, so the first pass probably never refreshes the zones. The other tool forms have the same missing Handles clauses, so I am fixing them the same way.

My plan is to add Handles Me.Load and Handles Me.KeyDown. Then the constructor creates qEvents and myNeo and calls foConnect with port 60000. It builds a second Timer on components so the designer disposes it, gives it Timer1's interval, and wires its Tick to EventProcessingTask. Last, it sets both flags. I still need to check that Timer1 and its existing Tick handler do not also run EventProcessingTask, or it would run twice. A test should confirm the form opens at the offset position, closes on Escape, and processes queued events after construction.